When saving a booking's authorized user fails, the form's mobile field is left holding the country code prepended to the number. A retry then sends a doubled prefix. On update, a failed save also overwrites the user's Id with whatever the response carries, and no error message is shown at all. After a failed add or update, the mobile number should stay as the user typed it and the Id should be untouched. Any validation message returned by the server should be displayed, as it already is for adds.

Right now both the add branch (Id == 0) and the update branch overwrite ViewModel.BookingAuthorizedUser.Mobile with contryCode plus the trimmed mobile before calling Post or Put. That is needed for the request, but the concatenated value stays bound to the view model afterwards. On success nothing breaks, because the component closes through CloseAuthorizedUser. On failure the dialog stays open and the field shows the prefixed number, so another save prefixes it again. The update branch is worse: it assigns response.Data to Id before it checks Succeeded, so a failed Put can wipe the Id, probably to 0. The next save would then go down the add path. It also has no else branch, so the user gets no feedback.

My fix is to capture the original Mobile in a local before the concatenation and restore it in each failure branch. I could instead build a copy of the object for the request, but the service takes the view model object directly. Restoring keeps the change small and leaves the success paths exactly as they are. In the update branch I move the Id assignment inside the Succeeded block. I also add an else that restores mobile and shows Messages[0] through DisplayMessageForValidation, guarding against a null or empty Messages list. The add branch already checks response != null. The update branch dereferences response.Succeeded directly, as it did before.

A test should check that a failed Put or Post leaves Mobile equal to the typed value, that a failed Put leaves Id unchanged, and that the first message is shown.